When a statement fails inside a transaction, the database operator leaves that transaction open. The forms catch the error but never roll back, so the half-done work stays pending. The next attempt to start a transaction on the same connection then runs into the one still open. A transaction whose statements all succeeded but which was never committed or rolled back also blocks the next one. Any statement error inside a transaction should undo that transaction before the error reaches the caller. Starting a new transaction should never be blocked by an earlier unfinished one.

Right now the operator keeps one connection and at most one transaction in mTrans. BeginTrans opens the connection and calls mConn.BeginTransaction without looking at what is already there. ExeSQL and ExeSqlForDataTable build a command and run it, letting any exception pass straight up. The forms catch those exceptions but never call RollbackTrans. So mTrans keeps pointing at a live transaction that holds the failed work. Starting another transaction on the same connection is probably refused by both SQLite and MySql, and the form then seems stuck until the program restarts.

I could add rollback handling to every form, but there are many call sites and each one is easy to miss. Putting the rule in the operator covers all of them. I will wrap the body of ExeSQL and ExeSqlForDataTable in try/catch, call RollbackTrans in the catch, and rethrow so callers still see the original error. Command creation sits inside the try as well, so a bad parameter also rolls back. In BeginTrans I will call CommitTrans before opening the new transaction. A leftover transaction can only contain statements that succeeded, because any failure has already rolled it back, so committing it keeps that work. This relies on CommitTrans and RollbackTrans doing nothing when mTrans is null, and on them clearing mTrans afterwards. I still need to check both. I also need to make sure a rollback that throws cannot hide the original exception. The class summary should state these two rules.

A test should run a failing statement inside a transaction and check three things: the earlier rows in that transaction are gone, the exception still reaches the caller, and a new BeginTrans succeeds. A second test should leave a successful transaction unfinished, call BeginTrans again, and check that the earlier rows were committed.